Building the preview graph can put the camera into the filter graph more than once, even when the camera is found on the first try. The graph should hold exactly one camera filter, so the H.264 capture path works predictably.

When the preview graph is built, a retry loop looks for the camera. An inner loop calls FilterGraphTools.AddFilterByDevicePath for each device path and breaks out once it gets a camera. That break only leaves the inner loop. The outer loop then moves on to the sleep-on-null check and probably starts another pass, which calls AddFilterByDevicePath again and adds a second copy of the device. The simplest fix is to break out of the outer loop as soon as camera is not null. That matches the null check that comes right after it, and it leaves the five-second retry for when no camera is found.

The test should pin down that, after BuildPreviewGraph succeeds, graphBuilder holds exactly one filter with a pin named "Capture H.264". It can reach the private graphBuilder field and count the filters through EnumFilters.